When grades are exported to CSV and the file is opened in a spreadsheet, any text field that begins with a formula character such as =, +, -, @, a tab or a carriage return is treated as a formula. A comment of "=1+1" shows up as 2, not as the text the user typed. Exported text should open as plain text. Importing the same file again should still give back exactly the original text.

Today WriteColumns converts each value with Convert.ToString under the invariant culture and writes it as stored. The CsvWriter is set up with InjectionOptions.None, and the comment says no escaping happens. On import, CsvGradeReader takes subject, external_id and comment straight from csv.GetField. I want the export to put an apostrophe in front of text whose first character is in a shared set of formula starters. I'll put that set as a constant on the reader so both sides agree, though I still need to check that the exporting code can reach an internal member. The reader then drops the apostrophe, but only when the next character is in that set.

I'm not turning on CsvHelper's own injection handling. I'd need to confirm how it treats numeric columns, and negative values must keep their sign. So the prefix applies only when the value is a non-empty string. Date and grade are not text fields, so the reader leaves them alone. The pattern needs at least two characters, so a lone apostrophe stays as it is. The store test should add a manual grade with comment "=1+1" and check that the marks line ends with ";'=1+1". The comment next to the writer setup also needs updating.